Several services each carry their own copy of the same "start a process, capture stdout and stderr, return the exit code" routine. The exit-node service is one of them. These copies can drift apart in how they handle failures and output. Every place that shells out should go through one shared runner, so command behaviour stays consistent and is maintained in one spot.

ExitNodeService.RunAsync currently builds its own ProcessStartInfo. It adds each argument through ArgumentList, reads both streams, waits for exit, and maps any start exception to a tuple of -1, empty output and the exception message. RoutingService.RunIpAsync is nearly identical, and BaseWireGuardService has its own sync and async variants. ProcessHelper already has an async runner with the same tuple shape, documented to return -1 when the process cannot start. So I make that runner public and turn the local RunAsync into a one-line forwarder. I keep the private wrapper rather than editing every call site, because the params-array signature is used throughout this class. The System.Diagnostics import is then no longer needed.

The shared runner takes a single argument string, so I join the array with spaces. That differs from ArgumentList: an argument that contains a space would split apart. The iptables- or ip-style arguments here are probably CIDRs, interface names and flags, but the callers still need a look to confirm that. The error text on a start failure now comes from ProcessHelper, so I should check that it still carries a useful message. A test should pin down that a missing executable yields exit code -1 and that multi-argument calls reach the process intact.